The sequence runner in the data window no longer builds against the consolidated project. It still imports namespaces (SA_COMMON and the Device, XRail, DEV and APP groups) that the rest of the code has left behind for the single ValteVio namespace. The threshold, delta-Y detection, record and repeat steps also find their trend plot through a round trip into the parameter table for its stored name. The file should build again, and each step should clear and mark the trend plot of the parameter that the sequence item itself names.

Today every sequence step that touches a trend plot finds it the same way. It indexes `_Parameters` with the item's `Param`, reads `strName` from that entry, and uses the name as the key into `IndexBuffer` to pick the plot out of `pAnalParam.TimeTrendPlot`. The pattern appears in the threshold step, in three places in the delta-Y detection step (both `SetRefYLineData` calls and the `SetRefYLineDataFixValue` call), in the satisfied branch of delta-Y, in both record branches, and in the repeat step. In each place it is either handed to `Task.Factory.StartNew` to clear the plot or run inside `pFormData.Invoke` to draw reference lines or, in the repeat step, to clear the plot.

The comment above the threshold step says trend plots are found by parameter name through `IndexBuffer`, so the parameter named in the item must have a plot. That makes the item's `Param` the name `IndexBuffer` is keyed by. I read it as probably that: the item already holds the key. Going through `_Parameters[...].strName` to get back a name the item already has is a detour. It also depends on a member of the parameter type that may have moved, or may have stopped matching the key, in the restructuring. The parameter objects themselves are still needed for the reference value, so `_Parameters[Param][1]` stays as the Y level passed to `SetRefYLineData`. Only the plot lookup changes.

The imports are the other half. The new main frame and the new `DataProcessing` and `Data` partials all live directly in `ValteVio`, and the enums the sequence code uses (`CCDType`, `EInterfaceType` and the rest) now sit inside `MDIMainFrm`. The file already reaches them through `using static ValteVio.MDIMainFrm`. The `SA_COMMON`, `Device`, `Device.DEV`, `Device.XRail` and `Device.APP` usings point at namespaces that probably no longer exist, so they have to go. It still needs a check that nothing else in this file resolves a type only through one of them.

I could have added a small helper that returns the trend plot for a sequence item and called it everywhere. That would shorten the very long `SetRefYLineData` argument lists. I am keeping the edit to a straight key substitution instead. The call sites differ in their offsets (`isatisfactionS`, `TestCnt + 1`, `SatisfactionCnt - 1`) and in whether they run on the UI thread or a task. Changing the key alone leaves all of that exactly as it was and keeps the change easy to check.

The main edge case is an item whose `Param` has no entry in `IndexBuffer`. The lookup throws there, both before and after this change. The comment states that as a precondition of the item, and I am not adding a guard here. The lookups inside `Task.Factory.StartNew` capture the item when the task runs, not when it is queued. That behaviour is unchanged, because the captured expression still reads `SqList.seq_*.Param` at run time. Other files that build `IndexBuffer` or fill `Param` on sequence items should be checked to confirm they use the same name as the key.

A test should run each step type: threshold, delta-Y in its fixed-value and moving-reference branches, record start, record stop, and repeat. Each run should use a sequence whose parameter has a trend plot. It should confirm that the plot cleared and the plot given reference lines is the one registered under that parameter's name. It should also confirm that the Y levels still come from the parameter's second value or from `RefInitData`, as before. A build of the whole project confirms the removed imports left nothing unresolved.